In the generated data-provider base classes, the deep-load code that resolves ApplyIDSource from ApplyID is cluttered with redundant casts on the null fallback, such as `(int)0` and, in one place, `(System.Int32?)`. The expressions should read cleanly everywhere, and lookup behaviour must stay exactly the same.

In this deep-load path, a null ApplyID becomes 0 twice. The first time is when pkItems[0] is filled for EntityManager.LocateEntity. The second is in the fallback call to OAWaterLicenceProvider.GetByApplyID when no tracked OAWaterLicence is found. Both spots write `entity.ApplyID ?? (int)0`. The cast adds nothing, because ApplyID is probably an int?, so `?? 0` already gives an int. The cache key and the provider argument keep the same type and value. One sibling provider also casts ApplyID itself to `System.Int32?` before coalescing, and that is redundant as well.

I am changing this by hand in each generated base class that has the same pattern. Rewriting the generator is a separate concern, and the templates probably still need a look so the casts do not come back. No edge case changes: a null ApplyID still looks up key 0, and a non-null value passes through unchanged. The deep-recursion condition stays as it is. A test should confirm that a null ApplyID still resolves against key 0 in both the tracker and the provider.